Feed types are passed around as the bare numbers 0, 1 and 2. They appear in the search and list providers, in the settings view model and in the default columns, so a reader has to recall which number means which kind of feed, and the call sites can drift apart. The search provider should name its feed type the same way the rest of the code does. The link helpers should be easier to read.

The search provider builds its TwitterFeed with a literal 2 for the search type. The list provider passes 1. GetFeedTypeByIndex switches on 0, 1 and 2. FeedManager already has USER_FEED, LIST_FEED and SEARCH_FEED, and AddDefault only mentions them in a comment while still passing literals. I'll use FeedManager.SEARCH_FEED here and the matching constants at the other call sites. Then the numbers live in one place, and the switch labels stay tied to them. The switch can use them directly only if they are compile-time constants, which is worth confirming.

While I'm in this file, GetTweetLink names its link element imgE, which is misleading. The Cast<XElement>() is a no-op because Descendants already yields XElement. I'll rename to link and drop the cast. Behaviour stays the same. A link with no type attribute still throws on .Value, and First still throws when no link has the requested type. A test should confirm that a search feed still reports the search type and that tweet links still resolve to the text/html href.